Downloaded Reflex files are saved to a destination path built by hand-joining the folder and file name with a backslash. This breaks when the folder already ends in a separator and ties the code to one platform's path style. The file should land correctly inside the chosen folder regardless of how that folder is written.

Today DownloadFile in ReflexService passes WSpostDownloadFile a destination built with String.Format("{0}\{1}", pathDestiny, nameFile). If pathDestiny already ends in a backslash, as the directory strings elsewhere in the app often do (ProcessFile keeps the trailing separator on purpose), the result has a doubled separator. The backslash is also hard-coded rather than using the platform separator. IO.Path.Combine avoids both problems: it adds a separator only when one is needed and uses the right character. I prefer it to trimming the string by hand. One difference to keep in mind is that Combine returns nameFile alone if nameFile is rooted. That probably can't happen here, because nameFile also goes to the server as a bare name, but it is worth knowing. I'll update the doc comment so it no longer shows a backslash join.

ProcessFile is moving the same way. It splits on DirectorySeparatorChar and stops uppercasing the directory, so paths keep their real casing. A test should cover a pathDestiny with a trailing separator and one without, and check that the target path passed to the download is the same in both cases.